The single-argument SetRequestedAScanStart duplicates the body of the contextual overload that takes a context id: both push the start to the legacy facade and then refresh the cached points quantity. Remove this duplication, keep the behaviour unchanged, and stop the two copies drifting apart.

Right now SetRequestedAScanStart(groupId, ascanStart) calls _legacyFacade.SetAscanStart with the group's ProgrammingIndex and a hard-coded context of 0. It then recomputes _cachedConfiguration.Groups[groupId].PointsQuantity from _ascanLengthConfiguration. The overload taking a contextId does the same two steps with the given context. If someone later edits one copy, for example to change how the cache is refreshed, the other would silently fall out of sync. So I'll have the short method delegate to the overload, passing 0 as the context id. That keeps the same facade call and the same cache refresh, and there is only one place to maintain.

I'll move the clearer "recomputed after every start change" comment onto the overload. That drops the "here as well" phrasing, which no longer fits once the overload is the only copy. A test should check that calling the short form reaches the facade with context 0 and updates the cached PointsQuantity exactly as the contextual call with 0 does.